Validating the ePMSI archive and checking PMSI signatures per dialysis site has three faults. When one particular site is read on period 6, every site after it in the list is also read on period 6 instead of the chosen month. Archive names with a year or month out of range are still accepted, because those range checks can never trigger. The configured list of filtered extensions is ignored. Each site should be read on its own correct period, bad archive names should be refused, and the configured filter should apply, so transmissions use the right data.

In the loop over `ListEtabGeoDialyse`, `paramInfoPMSI` is one object shared by every site. For FINESS geo "940033460" the code sets `Periode` to 6 and never sets it back, so every later site is loaded with period 6. Copying the parameter object per site would also fix this. The simpler fix is to set `Periode` to `periodeChoisie.Mois` at the start of each pass and let the special case override it for that one site. The other project has the same loop, with "000000000" as the special FINESS, and needs the same reset. The existing comment says the changed period carries over to later sites; it should instead say that each site gets the chosen period.

In the archive-name validation, the year check is `num < ANNEE_EN_COURS && num > ANNEE_EN_COURS + 1`, and the month check is `num3 < 0 && num3 > 12`. Neither condition can ever be true, so only the equality between the two names has any effect. Both have to use `||`. The comment about -1 is also wrong: `int.TryParse` leaves 0 when parsing fails. A year of 0 then falls outside the range and is rejected. A month of 0 still passes the month bounds, and I leave that alone.

The extension filter is built with `"Ext_Filtre".Split(';')`. That splits the literal key name, not the configured value, so the filter holds just that one string. It should read `ConfigurationManager.AppSettings["Ext_Filtre"]`. If the key is missing from the config, `Split` will throw on null, so I still need to check that the key exists wherever this runs.

The tests should pin down two things. First, with sites in the order of both special FINESS followed by the establishment itself, the signature check passes and the last site resolves to the period-12 archive. Second, a lone archive whose year is out of range, such as 2099, is refused with `AramisInfoException`.